The integration tests seed rows with raw SQL whose parameters use cryptic one- or two-letter names such as @c, @n, @cu, @o and @h. This makes it hard to tell which value goes into which column. The parameter names in every test should say what the value is, so the seeding statements can be read and checked against the schema at a glance.

In this file, Ref2_States seeds a Country with "VALUES (@c, @c)" from an anonymous object with a member c. Ref14_SystemMaintenance seeds a State with "VALUES (@n, @n)" from a member n. In both cases one generated Unique value fills both Code and Name. The parameter names match the anonymous-object members, so the tests work. A reader just can't tell what c or n means, and the same letter means different things in different files: c is a country here and a client elsewhere.

I'm renaming the parameter and the member together. If I changed only one side, the SQL placeholder would no longer match the anonymous object. In both tests I'll use @code, since the value goes into the Code column and is reused for Name. The other test files get the same treatment, with names like clientId, customerId, name, login, hash and orderId. The SQL and the seeded values stay the same, so the assertions stay the same and the existing tests should pass unchanged.